This file imports several AnsiSql AST aliases it never uses: SqlIdentifier, SqlToken, SqlValue, SqlVariable and SqlLabel. They add clutter and probably compiler or analyzer warnings. The header should list only the types the file actually references, so readers can see its real dependencies.

This file declares a group of per-type aliases into Miberia.AnsiSql.AST. From what I can trace, the code uses SqlKeyword, SqlAtom, SqlExpr, SqlComma and SqlOrderByValue, while SqlIdentifier, SqlToken, SqlValue, SqlVariable and SqlLabel seem to have no uses. These aliases were probably copied in from a shared header template. I'll keep the explicit per-type alias style and just prune the dead entries, instead of swapping them all for a blanket namespace import. A blanket import would change which types are in scope and could cause ambiguity with names from Zenletia.Common.AST.

This cleanup is part of a wider sweep that trims unused usings in sibling files. Before deleting each alias, I need to confirm nothing depends on it, including references in XML doc comments (cref) and in attributes, and that no nested or partial declaration relies on it. The compiler is the check here: the file must build with no new errors, and the unused-using warnings for these aliases should no longer appear. Runtime behavior does not change.